The rating screen, follow-up screen, complete-follow-up screen and profile screen each carry their own copy of the same small pieces of logic. One copy turns encrypted names into display text, showing "-" when empty. Another reformats the backend date. A third posts the form, then either shows a success toast and returns to Home or shows the backend's error. The copies already differ: only the rating screen guards against an empty date. I want one shared version that all these screens use, so they behave the same and later fixes land in one place.

In the rating activity, the form fields are filled from a deserialized RatingVM. Two private static helpers do the formatting. Decrypt returns "-" for a null or empty string and otherwise calls CryptorHelper.Decrypt with CryptorHelper.key. ToDisplayDate returns "-" for empty input and otherwise parses "M/d/yyyy h:mm:ss tt" with the invariant culture and prints "dd/MM/yyyy hh:mm tt". The submit handler builds the rating model and posts it as JSON with a fresh HttpClient, then calls EnsureSuccessStatusCode. If the last '|'-separated token of the body equals the quoted string "1", it toasts "Rating Berhasil", starts HomeActivity and finishes. Otherwise it deserializes the body as a string and toasts its last token. The follow-up and complete-follow-up activities repeat that submit block word for word apart from the URL, the model and the success text. They also inline the decrypt and date expressions, and their inline date parse has no empty check.

I will move these three things into a static class, DetailScreen, in CyvoNor.Helpers: Decrypt, ToDisplayDate and an async Submit(Activity, url, model, successText). The rating screen's helpers are the more careful versions, so I keep their bodies as they are. Submit keeps the exact flow: same EnsureSuccessStatusCode call, same "\"1\"" comparison, same Home navigation. Each screen keeps its own URL and message at the call site. I am not building a base Activity class. The profile screen only needs Decrypt, and the existing activities share no parent I want to force on them. A static helper that takes the Activity as a parameter is the smallest change that covers all four screens.

In this file, the private helpers go away, and the calls become DetailScreen.ToDisplayDate and DetailScreen.Decrypt. The whole HttpClient block becomes a single awaited Submit call. After that, System.Globalization, System.Linq, System.Net.Http, System.Text and Android.Content are unused here and can go. The complete-follow-up file keeps Android.Content, probably because something else there still needs it. The helper sits in the CyvoNor.Helpers namespace while these activities are in CyvoNor, so I still need to check that each file can resolve it. The follow-up screens pick up the empty-date guard as a side effect: they now show "-" where they would have thrown on an empty ComplainDateTime.

Tests should pin down the following. Decrypt returns "-" for null and for an empty string. ToDisplayDate returns "-" for an empty string and formats a sample such as an afternoon time into the dd/MM/yyyy hh:mm tt form. Submit treats a body whose last token is the quoted "1" as success, and for any other body shows the deserialized last token. Each screen should still post to its own endpoint with its own success message.